In the team-building page, the handler that moves selected users from the unassigned list into the role assignment list uses local variables named `num` and `flage`. These names say nothing about their purpose. `num` tracks the index where the next added item lands, and `flage` marks a duplicate role/user pairing. Anyone reading or changing this loop has to work out what they mean. I'd like the variables renamed to describe their roles, with the comments updated to match. Behaviour must stay exactly as it is today.

The handler reads `lbActionUser.Items.Count` into `num` before looping over the selected entries in `lbUnActionUser`. For each selected user it builds the key as the selected action value padded to two characters with '0', a comma, and the user value. It scans the existing action-user list for that key and sets `flage` on a match. If `flage` is set, it shows the CLFW0013 message. Otherwise it adds the item, rewrites the new item's Value and Text at index `num`, clears the selection, and increments `num`. `num` therefore works as a running count that stays equal to the list's Count. An existing comment says so, but the name hides it. `flage` looks like a misspelling of "flag" and also says nothing about duplicates.

I'm choosing `actionUserCount` and `isRepeated`. The first mirrors what the comment already claims: the count of items in `lbActionUser`, which is also the index of the next appended item. The second follows the boolean "is" convention and matches the inline Chinese comment about repetition. I could drop the counter and read `Items.Count - 1` after each Add. That would change logic, though, and the point here is a rename only, so I keep the counter and its increment placement exactly as they are. The English comment that mentions `num` has to be updated so it doesn't point at a name that no longer exists. The Chinese comments still read correctly and can stay.

Every use is local to this method, so nothing outside needs to change. A quick check that the page still compiles settles that. The behaviour a test should pin down stays the same. A test should add two distinct users and confirm both come out in the "RoleName : UserName" text format with the padded-role-prefixed value. It should also add the same user to the same role twice and confirm the CLFW0013 message appears with no duplicate entry.